On the role-choosing screen after login, which appears for an account with more than one role, the close, left-arrow, right-arrow and select buttons do nothing when clicked. A player cannot pick among their roles and enter the game, so these buttons need to respond.

This window sets up its avatar dictionary (player002 to Avator3 and so on) during initialisation, and it has handler methods: OnClickBtnClose, OnClickBtnArrowLeft, OnClickBtnArrowRight and OnClickBtnSelect. Nothing connects the UIButton components on the children BtnClose, BtnArrowLeft, BtnArrowRight and BtnSelect to those methods, so NGUI never calls them. I will add each handler to its button's onClick list at the end of the same initialisation block, finding each child by name under base.transform and wrapping the method in an EventDelegate.

This has to run only once. If it ran every time the window opened, the handlers would be added again and would fire several times per click. The child names must match the prefab exactly, because Transform.Find returns null for a wrong name and the GetComponent call would then throw. A test should log in on an account with two roles, click the second item and then BtnSelect under CombineRoleGo, and check that the game enters with that role.